In the dungeon shop, selling part of a stack makes the knapsack cell show the wrong count. With three of one item, selling one should leave the cell showing 2, matching the account's knapsack. Otherwise players misread what they still own.

After a successful sale, ShopView finds the matching entry in goodsInKnapsack and sets its total to the old total minus item.total, clamped at zero, then reloads that cell. The amount subtracted is probably not the amount actually sold. item.total likely holds the whole stack, or some other figure, so the cell can drop to 0 or another wrong number while account.knapsack still holds the rest. I could try to thread the real sold quantity into this spot. It is simpler and harder to get wrong to set the entry from knapsack.totalOfGoods(item.classId), which is the same store the sale updates, and then reload the cell as before.

When the last unit is sold, totalOfGoods should return 0, matching the old clamp. Whether the cell should vanish then still needs a look. I'll add a test that puts 3 of goods 100006 in the knapsack and opens the trade view. It waits until the cell reads "3", touches the cell and presses the info panel's button. It waits for account.knapsack to reach 2, then asserts that the cell text is exactly "2".